In the eBay connector's order-import services, the local variable that holds the shipping address's state or province is named `aStateOrRegion`. Other locals use inconsistent casing, such as `daysdifference` and the PascalCase `UnitPriceInclTax`. The code should use clear, consistently cased names that match the data they hold, with no change in behaviour.

The address-mapping code copies `shippingAddress.StateOrProvince` into a local named `aStateOrRegion`. It uses that local to look for a state province by `Abbreviation`, then by `Name`, ignoring case. If neither matches, it folds the value into `city` through `string.Format`. The name does not fit the property it comes from, "region" is a different idea, and the leading "a" has no clear meaning. I am renaming it to `stateOrProvince` so it matches the property. A similar lookup in another service gets the same rename, so the two read the same.

This is a pure rename. The `OrdinalIgnoreCase` comparisons, the null and whitespace guard on the state value, and the `string.Format` fallback keep their current form. The only risk is missing one use of the old name inside the lambdas or the fallback, and the compiler will catch that. While I am at it I am fixing related casing slips elsewhere in these services to camelCase (`daysDifference`, `unitPriceInclTax`, `unitPriceExclTax`). Existing tests of address and state mapping should pass unchanged, since behaviour does not change.